The message card, which shows a header and a message, does not size itself to its content and does not paint its own face. As a result it can clip or leave empty space, and it lacks the field background, text colour and border that the themed tip cards have. It should be as tall as its padding, header, spacing and message need, keep its width, and draw in the theme's tip-card colours.

Today this card rebuilds m_msgFmt in OnCardChanged and places things in LayoutCard, which measures m_headerFmt. It overrides neither ComputeSize nor DrawCard, so its height and painting come from whatever the base class does by default. The sibling TipCard now computes its height from its formatted texts. I want this card to follow the same pattern in a simpler form. It has no extra text and no link row, so the height is m_padding.Vertical plus the measured header height, one m_spacing.Height, and the measured message height. The width stays base.ClientSize.Width, because the height depends on how the message wraps at that width. If I made the width measured too, the wrapping would depend on the width and the width on the wrapping.

For drawing, I fill layout.Bounds with TipCardFieldColor first. Then I set one TipCardTextColor brush as the foreground of both formatted texts and draw them at the HeaderPoint and TextPoint that LayoutCard already gives. The border goes on last with a pen of width m_border, shrunk at the bottom-right so it stays inside the bounds. The brush and the pen are disposed. A test should check that the computed height equals padding plus header plus spacing plus message, including when the message is empty, and that the width does not change.